When an adapter has no universe entity, reading its hex id property throws instead of returning a value. Item and HexIdByte already handle a missing entity gracefully. The hex id should do the same and give an empty string, so views bound to empty adapters stop failing.

Today the hex id getter in this adapter goes straight to UniverseEntity.IsHardware and then UniverseEntity.IsWorld. When there is no entity, the first check dereferences null and throws. Its own comment says it is unlike Item and HexIdByte, which check for a null entity. The fallback is already in place: hexId starts as String.Empty, and an entity that is neither hardware nor a world leaves it that way. Treating a missing entity as that same "neither" case is the natural fix.

I'm adding a null check to both branch conditions rather than returning early. That keeps the single exit and the existing structure. I'll also rewrite the comment so it says the property now behaves like its siblings. The casts inside the branches stay as they are, since the flags guard them. A test should cover a null entity giving an empty string without throwing. Hardware should still give the device type's hex string, and a world should give its id in decimal.